Across the DB2 model classes, the `GetItems` overrides and similar helpers name their locals `list`, `obj`, `t1`/`t2`, or `oICNSItemsList`, which says nothing about what they hold. I want descriptive, consistent names so the code reads clearly, with behaviour left exactly as it is.

In this class, `GetItems` takes the collection from `base.GetItems()` and appends `Fields`. It appends `Permissions` unless the `HideObjectGrants` setting is on. It appends `ReferencesTo` and `ReferencedBy` for every item type except `SQLObject.IndexExtensionParameter`. It then returns the collection. The logic is fine. The only problem is that the local is called `list`, which is generic, so I'll name it `items` to match the sibling overrides that get the same treatment.

This is purely a rename. The calls, their order and the conditions stay the same, and so does the comment about index extension parameters. I'm not restructuring anything here, such as inlining the condition, because there's no redundant temporary to remove. The other model classes get the same rename in their `GetItems` bodies, except one whose redundant temporary is dropped in favour of returning `base.GetItems()` directly, so the pattern stays uniform. No new test is needed. The existing tests that check the child node order and which children appear should pass unchanged, and a compile is the main check.